The temporary skin bonus list in the black market view expands every skin item into one entry per effect in its effect info list. Each entry is valued by looking up the item's active state, and when that lookup fails it logs "TemporarySkinInfoContext cannot get value" and shows 0. The list should instead show one entry per item, carrying that item's power, for both the light items and the user's active effect items, so it stops showing zero rows and spurious errors.

Both GetBonuses overloads currently loop over item.EffectInfoList. For each key they call TryGetValue with item.ActiveState.State, and they yield a TemporarySkinInfoData built from the type id, the effect key and the value. A missing state produces an error log and a 0, so items whose state has no entry show up as zero-valued rows. The per-effect breakdown is also more than the bonus list needs. I plan to yield a single RegularEffectData per item, with EffectId set to the TypeId. For LightEffectItem the power comes from item.Power. For EffectItem it comes from item.ActiveState.Power, because the active state is what holds power for full items. This removes the dictionary lookup entirely, so there is no failure path left to log.

Both methods stay lazy iterators, and their return type stays IEnumerable<ITemporarySkinEffectData>, so Bonuses still consumes them the same way. I still need to check that RegularEffectData implements that interface and that whatever renders Bonuses handles it properly rather than assuming TemporarySkinInfoData with an effect key. If nothing else builds TemporarySkinInfoData, it may become unused. A test should pin down that N items produce exactly N entries, each with its own TypeId and power (Power for light items, ActiveState.Power for full items), and that an item with an empty effect info list still yields one entry.